Many scene tests open with the same three-step setup: start a level at an x position, drive the boat past a trigger, then wait a set number of seconds. It is copied across the scene test classes. I want that setup expressed as one call, so each test reads as its scenario and a future change to how tests reach a spot happens in one place.

Right now each test, and helpers like AtTheFloats in the Scene4 tests, repeats the same three steps. It calls World.StartAt with a scene and a start x, then World.DriveTo with a target x and 5, then Host.Wait with some seconds. Where the result is needed, it keeps the manager that StartAt returned. Only the scene, the start x, the target x, the wait time and the manager type vary. The second argument to DriveTo is always 5. I'll add one generic helper on World that takes the scene, start x, pass x and seconds. It hard-codes the 5, returns what StartAt found, and keeps the same M : Object constraint as StartAt.

I'm not folding the wait into DriveTo, because some callers probably use DriveTo alone. The helper should run exactly the old steps in the old order, so timing and state stay the same. AtTheFloats becomes a one-line body, and NightTriggerTwiceRunsOneFade keeps its 1.5-second wait. The Scene1, 2, 3, 5 and 6 tests change the same way. Callers that ignored the returned manager can keep ignoring it. No new test is needed, because the existing scenario tests should still pass unchanged.